When a non-parametric graphic is cut to a linear volume, it is also handed the mesh cutting additional settings. Those settings apply only to cutting along a repeater's axis. Graphics of both kinds should be cut to the volume alone, with the same inputs.

TryConfigureGraphicInstance branches on whether the instance contains the IParametricGraphic predefined family. Parametric graphics go to _parametricCuttingConfigurator.TryConfigure with the write access, the instance and the volume family. Non-parametric graphics go to _meshCuttingConfigurator.TryConfigure with the instance, the volume family and meshCuttingSettings, and without the access. The settings only matter when cutting along a repeater's axis, so passing them here is wrong. The cleaner fix is to have the mesh path take the same arguments as the parametric one rather than pass neutral settings. That means the mesh configurator's TryConfigure needs an overload, or a changed signature, that takes the access and no settings. I still need to check the mesh configurator and any other callers.

The meshCuttingSettings parameter stays on the method for now, though this branch no longer uses it. I should update the summary comment. A test should show that a non-parametric instance is cut to the volume the same way a parametric one is, and that error is reported the same way.